Recording spatio-temporal parameters still tags the left and right rows with the old `Ralralin.Side` values. The other recorders, for global gait parameters and foot supports, tag their rows with the database layer's own side enumeration. This one should use that same enumeration, so every table records sides the same way.

Right now this method builds one `SpatioTempParam` row per side by calling `SpatioTempParam.Create` with `Ralralin.Side.left` and `Ralralin.Side.right`. Both calls pass a capacity of 20, which also fixes the padding and the `Data0`..`Data19` fields. The global gait and foot support recorders now work with a `Side` type in `Ralralin.DB`, which has `Left` and `Right` members. They reach it by casting the document-side value through `int`, for example `(Side)(int)ggp.Side`. This method still refers to the fully qualified `Ralralin.Side` with lowercase members. That probably no longer matches what `Create` expects, or at least it is inconsistent with the rest of the layer.

The fix is to pass `Side.Left` and `Side.Right`, resolved in the `Ralralin.DB` namespace, and leave the capacity, the `Add` calls and the save-then-link sequence unchanged. I still need to check that `SpatioTempParam.Create` takes the DB `Side`. I also need to check whether anything else still uses `Ralralin.Side`. A test should record a test and read both rows back, asserting one row per side with `Side.Left` and `Side.Right` stored correctly.